The mid layer's calibration data (025) names the source attenuators differently from our `Bode500SourceAttenuator` enum. It uses bit-value names such as Attenuator0DB through Attenuator2048DB (the keys of the calibration document), lower-case "p" spellings, and D60-style names for the first and second placements. When those names are parsed into our enum, they either fail or do not match. The enum should accept all of these spellings and map each one to the same physical attenuator. The existing names, numeric values and display texts must not change, so stored settings and the UI keep working.

The enum `Bode500SourceAttenuator` is backed by `ushort`. Its members run from `NoAttenuation` through the first-placement steps `Attenuator1_0P5dB`…`Attenuator1_16dB` and the second-placement steps `Attenuator2_0P5dB`…`Attenuator2_16dB`, ending at `Attenuator2_16dB = 2048`. Each member carries a `Display` attribute that points at a resource string. These names are the only ones that parse today. The calibration reader in the mid layer works from a document whose keys are named by bit value, and it also uses the "p" and D-names. Parsing those strings into our type therefore has nothing to bind to.

I will declare extra enum members that share values with the existing ones. I considered a separate string-to-value lookup table, which the code might seem to invite. It would need its own maintenance, and every caller that uses `Enum.Parse` or a serializer that goes by member name would have to be routed through it. Aliases work wherever enum names are resolved. Defining each alias as `Alias = ExistingMember`, rather than as a literal number, keeps the values tied to the canonical members and avoids transcription errors. The Attenuator…DB names follow the bit values, from 0 up to 2048. The D-names run from the largest step to the smallest, so `D60` maps to `Attenuator1_16dB` and `D1p86` to `Attenuator1_0P5dB`. The `R2` suffix marks the second placement.

Every alias gets the same `Display` resource as the member it mirrors. .NET gives no guarantee about which name `ToString`/`GetName` returns when several members share a value. If the text is looked up through whichever name comes back, it still resolves to the correct label. `Attenuator1_0p5dB` and `Attenuator1_0P5dB` differ only in case. That is legal in C# and is needed for case-sensitive parsing. A case-insensitive `Enum.Parse` hits two members, but they carry the same value, so the result is the same either way.

The main risk is code that lists the enum's members. `Enum.GetValues` returns one entry per declared member, duplicates included, while `Enum.GetNames` returns every alias. Combo boxes, settings pages or loops over "all attenuators" need checking and probably need de-duplication by value, or they will show repeated entries. The enum's values look like single bits, so it may be combined as flags. Formatting a combined value could then print alias names. Anything that writes the enum by name (settings files, logs, protocol text) also needs a look, so the output stays a canonical name. Pinning that output may call for an explicit mapping on the write side.

Beyond this enum, the calibration parsing code on our side probably has to be pointed at these names, and any switch statements over the type should be checked. A `case` label for an alias duplicates an existing label's value and will not compile, which surfaces those spots quickly.

Tests should check the following:
- Every alias name parses, both case-sensitively and case-insensitively, to the expected canonical value: `Attenuator0DB` to `NoAttenuation`, `Attenuator2048DB` to `Attenuator2_16dB`, `D60` to `Attenuator1_16dB`, and `D1p86R2` to `Attenuator2_0P5dB`.
- The number of distinct values is unchanged.
- The display text for each alias equals the text for its canonical member.
- Any UI list of attenuators shows each attenuator exactly once.